In the first-person view, pushing the left stick toward a heading just across the 0°/360° line makes the camera turn almost a full circle the long way around instead of a few degrees. It should always turn the shorter way toward the stick direction, so steering feels direct and predictable.

Right now `rota` is the stick heading minus `transform.eulerAngles.y`. Unity reports that yaw in the 0–360 range. The forward branch gives a heading between -90 and 90, and the backward branch adds 180 and lands between 90 and 270. A plain subtraction can therefore come out well beyond ±180. Take a yaw of 350 with the stick pushed slightly right of forward, a heading of about 10. The result is about -340 instead of +20. Because `Rotate` applies 1% of `rota` every frame, the view crawls around the wrong way through nearly a full turn.

The fix is to wrap the difference, and `Mathf.DeltaAngle` does that: it returns the shortest signed difference from the current yaw to the target. I could instead switch to `Atan2`, but that only cleans up how the heading is computed, not the wrap. I'll keep both `Atan` branches, the easing factor and the `Rotate` call as they are. DeltaAngle also covers the backward branch, where headings near 270 come up against small yaws. A target exactly 180° away is the one ambiguous case, and either direction is fine there. A test should check that yaw 350 with a target of 10 gives about +20, and that yaw 10 with a target of 200 gives about -170.